When the laboratory shop is reopened, it always shows the first laboratory in the list instead of the one the player last picked. After viewing or choosing a laboratory and coming back, the shop should open on that same pick so the player doesn't lose their place.

The coroutine that loads the laboratory list clears spriteList and sets currentSprite to 0 before loading the "laboratory_list" bundle from persistentDataPath. Later, in the branch that hides DownloadCancelButton and needInternetText once loading finishes, it sets currentSprite to 0 again. That reset is why reopening lands on the first entry. laboratoryIDClicked already holds the player's last pick, so I seed currentSprite from it at the start of loading and drop the second reset, which would otherwise overwrite it.

I still need to check what laboratoryIDClicked holds before any click. If it defaults to 0, first-time behaviour stays the same. I also need to confirm it can't point past the end of the loaded list. A test should reopen the shop after exiting the description canvas and confirm laboratorySelectedTitle shows the laboratory that was picked, for example Garage Laboratory, rather than the first one.